When a battle starts and the co-op character's ultimate skill uses an animator whose Skill1 animation summons, making the co-op side crashes. While its skills are built, the co-op side is asked its rarity, and that lookup reads the first hero of the first team before any team has been assigned. Battles whose co-op ultimate summons should start normally, with their teams and their co-op side set up, and the co-op summoning skill should resolve the same way a team player's does.

Today COOPBattleViewModel.GetRarity reads TeamPlayers[0].Heroes[0].Hero.Rarity directly, and the summary says TeamPlayers and its first Heroes list must be non-empty before either getter is called. That rule breaks when InitHero builds a summoning skill. As the existing test comment puts it for the panels, each summoning skill asks for its rarity while it is being made, before any hero has joined. Probably the same path runs for the co-op's SkillsActive. At that point TeamPlayers is still null, so the co-op version fails.

My fix is for GetRarity to check for a null TeamPlayers and fall back to base.GetRarity(). Once teams exist, it asks TeamPlayers[0].GetRarity() rather than reaching into the hero directly. That reuses the team player's own rarity logic, which may already handle an empty hero list, though I still need to confirm that. The alternative would be to reorder battle setup so teams are assigned before the co-op's skills are built. That reaches further, and the panels already depend on the early-rarity pattern working. GetLevel keeps its precondition, so I'm only rewriting the doc comment to say the level still needs teams while the rarity stays at the base value until the teams are given.

For the test, I'm extending the existing panel-summon case instead of adding a new one. I'm adding a MasterPlayerMultiSlot whose Animator is 3001, the same summoning animator, and whose SkillsActive is 3002. Beyond the team player's check, the test then asserts that battle.COOPBattle.SkillsActive.Single() has SkillDealDamageActual equal to its MasterSkill. The test is renamed to mention the co-op.